The private helper that turns the screen density into a readable label for the startup log is spelled "GetDisplayMetrixString", a misspelling of "Metrics". It reads like a typo and makes the method hard to search for. Correct the name, with no change to what gets logged.

During Init() this view logs SDK, device, app version and display details. The display line calls GetDisplayMetrixString(), which switches on Resources.DisplayMetrics.DensityDpi to produce a density label, followed by the width and height in pixels. The only problem is the misspelled name. This is part of a broader cleanup that also renames unclear identifiers elsewhere, such as a terse local variable and an underscore-prefixed ad id property, and replaces a magic flag value with the named inclusive-pop constant.

I'm renaming the method to GetDisplayMetricsString and updating its one call site in the log statement. The method body, its switch on DensityDpi and the log message text stay exactly as they are. The method is private, so nothing outside this class can depend on the old name. A compile search for the old spelling should confirm nothing else refers to it. No behavioural test is needed. At most, a check that the startup display log line reads the same as before.